The Slayer rig has two visibility glitches. An instant switch into bat form leaves the humanoid rig showing, since only an instant exit touches its scale. A freshly spawned rig first blends into idle from an unposed state instead of standing in idle's first pose. Both should snap at once.

In SetBatForm, the instant path only handles exit: when instant and not on, it sets _root.localScale to Vector3.one before the early return. An instant entry gets no counterpart, so the rig stays at full scale until the normal transition hides it, if it ever does. I'll make the instant branch cover both directions, with zero scale for on and one for off. It stays ahead of the `on == _batForm` return so a redundant instant call still forces the scale.

At setup, SetLocomotion("idle", 1f, true) probably starts a blend from the previous pose, but there is no previous pose. Resetting _blend to 0 right after, before ApplyPose(0f), should make the first frame pure idle. A test should spawn the rig and, without waiting, check that a bone already matches idle's pose at frame 0. Another test should check that an instant bat-form entry hides the rig.